On this screen, the grid's third column shows each parameter's address, but reading, writing and comparing values still treat that cell text as if it were the plain parameter number. As a result, the number sent to the drive or looked up for a row is wrong: reading a value into a row, writing rows, and the other per-row loops all hit the wrong parameter or fail to match. Every path that works on a row's parameter should use the real parameter number behind the displayed address, so values land in and come from the right place.

Right now each routine that works on a grid row reads column 2 through GetCellText and uses the result directly as parno or paraNo. It pairs that with the group number from column 22, plus scale and type from columns 18, 19 and 20, to build the request. SetReadingValue, the group loop that fills ganList, and the three loops further down that skip some rows and then collect paraNo, groupNo and the value or number type all do this. Since column 2 now holds the address form rather than the bare number, every one of them passes the wrong identifier.

The conversion already exists in CommonUtils.AddressConvertToParameteer. As I understand it, it turns an address into a dotted parameter string, so the piece after the first dot is the parameter number these callers want. The group number still comes from column 22, so I only need that second segment. I could add a hidden column holding the raw number, but that means changing how the grid is filled and the other files that depend on the layout. Converting at each read keeps the grid as it is and uses one shared rule for every caller. The conversion has to be applied at all five places, not just the read path; otherwise a read and a later write of the same row would disagree.

There is one edge case. If a cell is empty or holds text the helper can't turn into a dotted form, Split('.')[1] will throw instead of returning something harmless. I still need to check how the helper handles bad input, and whether rows reaching these loops are always filled in. Tests should confirm that a row showing an address reads and writes the parameter that address maps to, and that all five paths produce the same number for the same row.